Opening the app from a join link such as phoenix://join?domain=…&port=… makes the main menu raise its "join online multiplayer" event, but nothing actually joins the named lobby. Online play can only be reached through code that connects by hand. A player following an invite link should land in an online game against the other person in that lobby. If the join fails, they should stay on the menu.

Separately, pressing a game key after the game screen has been torn down should do nothing. It should not throw a NullReferenceException into the log.

The online-play test in PhoenixTests skips the path a real player takes. It calls MultiplayerManager.Instance.Connect with a hand-built LoobyDataResult, waits for both ends to connect, and then calls Open with Multiplayer_Online. That proves the relay exchange works, but not that a deep link gets anyone into a game. I want the test to go through the real route. It sets Application.absoluteURL to a join link on the relay's port and loads MainMenu. It waits until a PhoenixManager appears, then asserts that GameManager.ModePlay became Multiplayer_Online. After that, the existing checks for CMD_READY, input and the other player's keys still apply.

The other ConnectionManager now connects and reaches CONNECTED before Scenes.Start, because our side connects from inside the menu flow and there is no longer a moment to wait on both at once. Since the game scene is loaded by the app rather than by Open, I pull the PhoenixManager and emulator lookup out of Open into a Find helper and call it after the scene appears. With no LoobyDataResult built here, the CaldeZa using probably becomes unneeded and can go. On the production side, MultiplayerManager probably needs to listen for "StartJoinOnlineMultiplayer", read domain and port from the URL, connect, and then switch mode and open Loading. When the connection does not reach CONNECTED, it should log a failure and stay on the menu. The MainMenu tests should cover that failure with a closed port.

The second gap is input reaching a destroyed PhoenixManager. A key handler probably still holds a reference to it after its GameObject is gone. The new test opens the game and destroys phoenix.gameObject. It then sends a frame with UpArrow and asserts that the log does not contain "NullReferenceException". The input side needs a look to find where that reference survives.